Several UI tests drive the device-transfer window with nearly the same hand-written block: pick devices, move them up, start, poll the first row's result and close once it reads success or failure. The copies have already drifted apart. I want one shared way for a test to send to all devices and read the outcome, so these tests stay short and consistent.

In this product test, the Drive callback looks up the "dgv" and "dgv_Bottom" grids on every tick. While the chosen grid is empty and the bottom grid has rows, it ticks only the first bottom row and clicks btn_Up and btn_Start; once the chosen grid has rows, it copies the first chosen row's Result into a local string. It closes the window once that text contains "Succ" or "Fail". The receipt test holds the same copy. The report tests use a variant that ticks every row behind a started flag. The three copies differ only by accident, so I am moving the logic into the Ui harness next to Show and Click. The harness version ticks every bottom row once, and only after that grid has rows. It records the first row's result in a Transferred field only when the result reads as finished, then closes the window.

For this test, the change from ticking the first row to ticking every row probably makes no difference if a single device is configured, but that still needs a look. Transferred stays null until the transfer finishes, and the assertion against "Successed" handles that. The test should still pin both the "Successed" result and the single "Pear" product arriving in the scale folder's t_Product.json.